The orders page no longer matches the shared helpers it relies on. The order-list query, the order-creation dialog's preparation step and the Excel file-naming helper now each expect one more argument. The page must compile again and keep behaving as it does today: list orders for the chosen establishment, open the creation dialog, and export orders to Excel.

Today the page calls Globals.Api.ObtenirListeCommande with a start date, an end date and the establishment id. It calls creationControl.Preparer() with nothing, and GenerateurExcel.ObtenirNom with a prefix and the temporary documents folder. Those signatures have grown, as other pages show: the mercuriale page now passes an extra boolean to ObtenirNom and to the mercuriale API calls other than ObtenirMercurialeLocale. So these call sites break. I only fix the calls and leave the page's own logic alone.

For each new argument I need the value that reproduces today's behaviour. For the order list I pass -1, which probably means "no filter" on the new criterion. That still needs a check against ObtenirListeCommande. For Preparer I pass false, which probably keeps the normal creation path. For ObtenirNom the mercuriale export passes true, but the orders export should stay as it is, so I pass false. I still need to confirm what false does in the naming helper. A useful check is that the listing returns the same orders for a date range as before, and that the exported file name keeps its "COM-" prefix with the establishment name.